The job-relation context menu in the Designer is out of step with the rest of the designer menus. Its icons still point at the old generic UICOMMON_* entries, while the other job menus now use one shared set of icons for main module, parent module, module code and properties. Its "子模块" (child module) action also tests for a node attribute that no longer marks plain include jobs. Bring this menu in line so it shows the same icons and opens the child module of an include job, as the other menus do.

ContextMenuJobRelation builds its items with icons picked from the numbered UICOMMON_18, UICOMMON_17, UICOMMON_158, UICOMMON_31 and UICOMMON_38 entries. Its child-module handler treats a selected job as having a child module when its NodeAttr is EJobNodeAttr.eNone and its TypeName is "include". The sibling menus are moving away from their own scattered icon names (MODUL, xjlc, APP_16X_*, NULL, NN and others) to a single set: BMMainModule, BMLastModul, BMModulCode, BMProperty, and NULLICON for items with no icon. They also test include jobs against EJobNodeAttr.jnaJobNode instead of PROGRAM. Unless this menu does the same, it shows different glyphs from the others, and its include check does not match the one they use.

I want the same mapping here as in the other job menus. Main module gets BMMainModule, parent module gets BMLastModul, code switching gets BMModulCode and node properties gets BMProperty. Child module gets NULLICON, as it does in the other menus I'm changing. I'm using BMProperty, not BMTreeProperty, because the relation-style sibling menu uses BMProperty and the tree menu is the one that uses BMTreeProperty. I could keep the numbered icons and only fix the condition, but the menus would still look different, so I'm changing the icons here too.

For the condition I'm replacing eNone with jnaJobNode and keeping the "include" type test and the lookup of the included module by job.Name. The comment above that check still mentions eNone, so I'll need to look at it. Other consumers of EJobNodeAttr and ECommonICON in the project may still use the old members, so they also need a check. A test should cover two things. First, selecting an include job whose attribute is jnaJobNode navigates to the module named after the job. Second, a non-include job, or one with another attribute, does not.